The tail of the run type's hash function in vsmPanel.Layout uses the placeholder locals `tmp` and `tmp2` for the mixing constant and the text's hash. A reader cannot tell from the names what each one holds. Rename them so the names say what they are, and leave the computed hash exactly as it is.

The hash method folds each field into `num` with the same step: add -1640531527 to the field's hash plus `(num << 6) + (num >> 2)`. For the text field, the constant sits in a local named `tmp`. The text's own hash goes into `tmp2`, which is 0 for null text and `text.GetHashCode()` otherwise. The comments already explain the null handling and why the text hash does not depend on `comp`, but the names still say nothing. That is the only problem. The arithmetic is right.

I will rename `tmp` to `seed` and `tmp2` to `textHash`. I could instead inline the constant to match the other field lines, but keeping a named const fits the comment about the text being folded with the same constant. A rename changes the fewest things. Both are locals, so nothing else needs to change. The result must match bit for bit, so a test should check that hash values stay the same for null text and for non-null text under any comparer.